The data-channel setup, abort handling and transfer code in this FTP client refers to its own fields and helpers by short, meaningless names such as dnz, doi, dqd, dqf, dow, hY, hE and rO. Reading or reviewing this logic means constantly jumping to declarations to learn what each one holds or does. The PSS requirement call is also ambiguous about which object it targets. I want these references to use names that say what they mean, with the secure-client call made explicit, while connection, proxy, abort, CCC and disconnect behavior stays exactly the same.

Today the method that builds the data channel copies settings from the control connection. It checks a field called dnz with StringHelper.Ht before calling SetLocalHost(this.GetLocalHost()). After a 22x reply to PASV it clones a FirewallSettings held in doi into the channel, or passes null. It calls SetRequirePss(Address()) with no explicit receiver. Elsewhere, ApplyTimeout sets dqf to 3. The abort path calls hY(true), then hE with the telnet interrupt bytes, then sends ABOR. The transfer routine copies dow into closeStreams. It calls rO() after CCC, and again in the finally block when stopSslBeforeDisconnecting is set and dqd equals 3. The logic looks sound. The names are the problem.

From how each is used, the intended meanings seem clear. dnz is the configured local host string and doi is the firewall or proxy settings. dqd is the SSL state that gets compared with 3, and dow is the close-stream-after-transfer flag. hY toggles out-of-band inline delivery so the urgent bytes go out, hE sends urgent data, and rO drops SSL from the command channel. I'll rename them to localHost, firewall, sslState, closeStreamAfterTransfer, SetOutOfBandInline, SendUrgentData and DetachSsl. dqf becomes activtorleLixionMode. That name is still unclear to me, but it is the name the rest of the code expects. The Address() call gets an explicit cast to SecureTcpClient, matching the SetCleanSession call just above it, so it's plain which Address is meant.

This is purely a rename. No conditions, constants or ordering change: the comparison with 3, the IPv6 override that forces extended passive and port, the swallowed exception around Clone, and the order of urgent data then ABOR all stay as they are. Every declaration and every other reference must be renamed in step, or the build breaks. That probably all sits within this file, but it needs a look, including any overrides of the renamed methods.

For tests, what matters is that behavior is unchanged. Set a local host and check the data channel gets it. With a firewall configured, a PASV reply should give the channel a separate clone, and with none the channel should get null. An abort should still send the interrupt bytes before ABOR. CCC and disconnecting with stopSslBeforeDisconnecting in state 3 should still drop SSL before ConnectInternal(false) runs.